Several values in the monitor cell status enum have names that no longer match the texts they produce, which makes the state mapping hard to read. NotAvailable yields the "contract unavailable" detail. Resolving means contract resolution is in progress. DataEmptyRequestDisabled yields the "not enabled" texts. DataEmpty and DataReady really mean no data and has data. The enum members are being renamed to match, and the switch that builds each cell's display state needs to follow. The mapping and its comments should use the new names. No displayed text should change for any status.

The switch builds a MonitorCellState from the status, a short text, an information text and a detail text, each drawn from the Resource class or set to string.Empty. Several of its cases use old enum names whose meaning is clearer from the resources they pick: NotAvailable maps to Resource.ContractUnavailable, Resolving to Resource.ContractResolutionInProgress, DataEmptyRequestDisabled to the NotEnabled texts, and DataEmpty and DataReady to the NoData detail and the empty available texts. The members are being renamed to ContractUnavailable, ContractResolutionInProgress, NotEnabled, NoData and HasData. Once that happens this file will not compile until every case label here uses the new names.

I will change only the case labels and keep each branch's resource arguments exactly as they are, so every status keeps the same output. The two comments that name the old members also need updating. One says Available and DataReady produce identical texts; it should say HasData. The other, about DataEmpty sharing the not-configured short text, should say NoData. I will leave the Undefined-falls-through-to-DataRequestNotConfigured grouping and the default branch alone. Adding aliases or keeping the old names as obsolete duplicates would leave two names for the same state, which defeats the purpose of the rename.

Other code that switches on or compares these enum values probably needs the same rename, including serialization or persisted values if the names are ever stored as strings. That still needs a look. A test should check, for each renamed status, that the resulting short, information and detail texts equal the ones the old member produced. In particular, NoData must still share the short text of DataRequestNotConfigured while having a different detail, and HasData must still match Available.